The step-validation code that builds "第N号工步:" error messages, for a cutoff condition that does not match its parameter value type and for a calculation-variable error, wraps the step number in a redundant integer cast. This clutters the code and trips analyzer or style warnings. The cast should go, and the message text and step numbering users see must stay exactly the same.

When a step's cutoff condition has an integer value type (eValue_u32u32 or eValue_u64) and the other side is neither eValue_float nor eValue_double, the validation throws an exception. It does the same when a calculation variable cannot be resolved. In each case the message is built from "第", the one-based step number, "号工步:", and a resource string such as CutoffConditionAndParaValInconsistency or CalcVarErr. The step number is written as ((int)(i + 1)).ToString(). The loop index i is probably already an int, so the cast does nothing except add noise and likely raise a redundant-cast warning.

I'll change each of these to (i + 1).ToString() and leave the conditions and resource strings alone. Even if i has another integer type, ToString() prints the same digits, so the text does not change. I prefer this to pulling the message into a helper because it is the smallest edit and keeps the checks easy to compare. The same pattern probably appears in other places and files, and it is worth searching for and cleaning those up together. A test should give a mismatched cutoff type at a known step index and check that the exception message still names the step number counted from one.